The ATL-style string helpers on `Module` have short opaque names (`baa`, `bac`, `bae`, `bah`, `bau`, and the `CStringData` helpers `azd` to `azg`). Nothing in a call tells you what it does. The IME code and the text tests read like puzzles, and a doc comment even points at a name (`bak`) that doesn't match the routine it means. I'd like these string routines to have descriptive names so that callers and tests say what they do: construct, assign, insert, delete, read length, release, and so on. Behaviour must not change.

Today `Module` carries a small CString implementation whose entry points have no meaningful names. The tests show what they do. `baa` initialises a string so that it points at shared nil data, which `bau` returns, and adds a reference to it. `bab` tears the string down. `bac` assigns. `bae` inserts at a clamped position and returns the new length. `bad` deletes a clamped range and returns the new length. `baf` yields the character pointer, `bah` the length, `bas` the `CStringData` header, and `bai` sets from a pointer and count. On `CStringData` itself there are `azd` (characters start 16 bytes in), `aze` (negative count at offset 12 means locked), `azf` (count above 1 means shared) and `azg` (interlocked decrement, then free at zero or below). The IME routines `azo`, `azp`, `azq`, `azr` and the key handler reach the composition string through `bag` and `bah`.

The problem is readability, not behaviour. Every reader has to rebuild this mapping from the bodies or the tests. The doc comment on `azg` says holders of the nil string added a reference in `bak`. But the tests show `baa` is the routine that puts a string on the nil data and bumps its count. So the cross-reference is unhelpful as written.

I'll rename each routine to what it does: `Construct`, `Destruct`, `Assign`, `Insert`, `Delete`, `ToPointer`, `GetBuffer`, `GetLength`, `SetString`, `GetData`, `GetDefaultManager`, `GetChars`, `IsLocked`, `IsShared` and `Release`. I'm choosing a plain rename over thin descriptively named wrappers around the old names. Wrappers would double the surface and leave the cryptic names callable. Comments at each call site alone wouldn't help the tests, where the calls are the whole point. The `CIme` routines (`azj`, `azn`, `azw`, `azz` and the rest) stay as they are for now. They are a separate class's behaviour and can be named in their own pass.

No body changes, so the edge behaviour stays identical. Insert still clamps negative and oversized positions and treats null or empty text as a no-op returning the current length. Delete still ignores a negative count and clamps both ends. Growth still goes 600 to 1200, then jumps to 2224. `SetString` with a null pointer and nonzero length still throws a `COMException` with HResult -2147024809 and leaves the string untouched. Setting from the string's own buffer with length zero still drops it back onto the shared nil data.

Every call site has to move with the rename. That covers the IME helpers (`azo`, `azp`, `azq`, `azr` and the `KeyCode - 35` switch), the `Release` doc comment, which should now name `Construct`, and the test helpers and assertions in `TextTests`. Any other callers elsewhere in the project probably exist and still need a search before the old names go away, since the compiler will flag them anyway.

The existing tests already pin the behaviour, so they shouldn't gain or lose assertions, just use the new names. They should keep checking the same things. An empty string's data equals the default nil data, and construct and destruct move its reference count at offset 12 up and back down. Copy-on-write forks shared data and leaves both counts at 1. Insert and delete return values and clamping still hold, as does the buffer capacity sequence. Self-assignment from an inner slice works, and null assignment throws. The IME tests still read the composition strings at offsets 20 and 28 correctly through `ToPointer`.